The asteroid test in the gameplay rules tests builds its asteroid inline. It finds the template, instantiates it, restarts it, and sets its target, distance and initialization by hand. This hides what the test is about and repeats spawning logic. The test should get an asteroid 30 units ahead of the ship in a single readable step.

Right now AnAsteroidMadeDuringTheRunBreaksIntoPiecesThatCanBeShot searches Host.Objects() for the "asteroid" object under "templates". It instantiates that object the way a pool would, calls Restart, then sets movement.target to Ship.movement and Distance to Ship.Distance + 30, and calls Initialize. Only after all that does it get to the real subject: the rock breaking into "bit0" pieces. Six lines of setup make the test hard to read. The same steps would probably need repeating in any other test that wants an object placed ahead of the ship.

The test fixture probably already has, or should have, a generic Place<T>(name, offset) helper. I want to call it as Place<WarpShip>("asteroid", 30). I still need to check that the helper does the same things in the same order: fresh instantiate, Restart, target, distance offset, Initialize. It must also return a new instance rather than the template. Otherwise the 0.2-second run and the damage step would behave differently. The rest of the test stays as it is: kill the rock, then look for an active bit0.